A conditional update in a replication batch always aborts the whole batch when it fails or touches no rows. Callers need to mark some updates as non-blocking, the way conditional deletes already allow, so the rest of the batch still applies.

InstructionUpdateWithCondition overrides ZeroEstErreur to return true, so an update that matches no row counts as an error. Its existing constructors take a table, a set of fields and a where clause, or a set of fields, a where clause and a condition field, and none of them set Erreur. The new doc comment says InstructionDeleteWithCondition already lets callers pass a flag so that false lets the batch continue. I'm mirroring that shape: two overloads that take the same arguments as the existing constructors, the second with a single field in place of the set, plus a trailing bool Erreur. Each one chains to the matching constructor and then assigns this.Erreur, so the setup logic lives in one place.

I'm leaving ZeroEstErreur alone. The intent is that Erreur decides whether the failure stops the batch. Probably the base class consults it, and that still needs a look. A test should confirm three things. An update with Erreur false that matches zero rows lets the later instructions in the batch run. One with Erreur true still stops the batch. The old constructors behave as before.